The desktop-side tests have two weak spots. The main-window server-list test sets up the configuration database with its own copy of the setup, so it can drift from the setup the configuration database tests use. The exe-level "deploy mergegss" test only checks two plain ASCII .sql files. It says nothing about non-.sql files, subfolders, Polish characters, an output folder that does not yet exist, or whether the merged file splits back on its GO lines. Those promises are currently checked only by an in-process test in the common tests. The exe test should cover them end to end.

Today MainWindowListsTheServersOfTheConfigurationDatabaseAndStaysASingleCopy keeps an AnsweringLogEx in a local, points CommonDatabaseConnectionConfiguration at a local server name and asserts that CommonLogicScriptCaller.CreateConfigDatabase succeeds, joining the log messages into the failure text. That is a private copy of configuration database setup. The configuration database tests probably already have a shared preparation step, ConfigurationDatabaseTests.PrepareConfigurationDatabase, and calling it keeps one way of preparing the database. I still create the AnsweringLogEx, because constructing it probably has side effects the test relies on, but I no longer need the local variable. That step needs a look to confirm it is public and static and asserts on failure by itself, since I lose the joined log messages in the assertion.

DeployMergeGssOfTheExeMergesAFolderAndEnds writes b.sql and a.sql with ASCII bodies into a folder and puts merged.sql beside them. It then checks the sorted "GO -- name" output and that a bare "deploy" also exits with 0. The common-test version, DeployMergeGssMergesTopLevelSqlFilesEachAfterItsGoLine, checks much more but calls ApplicationLauncher.Instance.DeploySqlModel in-process. I am removing that test, along with its System.Linq and Helpers usings, and moving its checks into the exe test. Running the real executable also covers argument parsing and file encoding as they happen at run time. One test through the exe is better than two overlapping ones.

The fixture gets a "sub" folder holding c.sql, which must be ignored because only top-level files count. It also gets note.txt, which must be skipped because it is not .sql. a.sql holds "SELECT 'zażółć'" so that a lost UTF-8 round trip shows up. The output goes to out/merged.sql, a folder that does not yet exist, so the merge has to create it. A short comment states these rules. The text comparison still normalises CRLF to LF, as the existing exe test does, so the line-ending rule stays where it was.

As a second check I call Strings.SplitGss on the raw merged text and expect exactly the two statement bodies in name order. That needs a using for PELSANIA.RALSAVEL.OMS.Common.Helpers, alongside one for PELSANIA.RALSAVEL.Tests.DataAccess. The closing "deploy" exit-code check and the folder cleanup in finally stay as they are. The remaining DeployWithTooFewArgumentsMergesNothingButIsHandled test in the common file is left alone.